The properties that run SQL Server FOR XML queries and load the result into an XmlDocument, along with the property that returns the raw XML string, fail or return truncated XML once the result grows beyond a short length. The provider splits FOR XML output across several rows, and today only the first row is read, so LoadXml sees a cut-off document. I want the full XML returned no matter how many rows it arrives in. Separately, the edit-failure lookup leaves its command and data reader open after use, and it should release them when it finishes.

Each FOR XML property builds a statement such as "select * from [Master] for xml raw", runs it through an OleDbCommand, and casts ExecuteScalar to string. ExecuteScalar returns only the first column of the first row. When SQL Server streams FOR XML output to a client that is not reading it as an XML stream, it splits the text into several rows of one column. So for anything but small tables the string ends partway through an element, and LoadXml throws. The third property, which returns the string as is, silently hands back the same truncated text.

I'll add one private static helper that takes the command, opens a reader, and appends column 0 of every row into a StringBuilder. All three properties will call it in place of ExecuteScalar. If there are no rows it returns null, which matches what ExecuteScalar returned in that case, so callers see no new behaviour there. The builder is created only once a row arrives. A DBNull in column 0 would fail the string cast, just as the old cast did, so that behaviour probably stays the same. I'm choosing a reader loop over FOR XML's TYPE directive or ExecuteXmlReader because the connection is OLE DB and not SqlClient. Joining the rows works with the code as it stands. Each command remains in its existing using block, and the reader gets its own.

While I'm in this area, the edit-failure method creates an OleDbCommand and a reader and never disposes either. I'll wrap the command in a using block and wrap the already-declared reader in a second using block around the do/while loop, leaving the body's indentation alone to keep the change small. Tests should check that a table large enough to span several rows produces XML that loads completely and matches the expected row count, that a small result still loads, and that edit failures are still returned in reader order.